When an unhandled UI-thread exception occurs, the error dialog should carry the application's title and show the exception's message, with the exception details available. Once that dialog has been shown, the application should keep running rather than depending on what the dialog returns.

Right now OnDispatcherUnhandledException gets the IViewService and calls Error with only the exception. It marks the event handled only when the result is not MessageBoxResult.None, so whether the app survives depends on the dialog's return value. I want the dialog to show the CoreStrings.Pipesim title and the exception's Message, with the exception still passed along for details. After the dialog has been shown, I set e.Handled to true every time. When no dialog service is registered, the handler still leaves Handled alone, as it does today. The dialog service changes alongside this, so its implementations and any other callers of Error still need a look to confirm the title, message and exception overload exists and behaves the same everywhere.

Also in the startup code, the bare LicenseManager reference probably becomes ambiguous with another type of that name in scope. I fully qualify it as System.ComponentModel.LicenseManager, which keeps the CustomLicenseContext assignment unchanged. A test should check that, with a dialog service present, an unhandled dispatcher exception calls Error with that title and message and ends up handled.